The map tests in RALDATIA.Tests repeat the same setup in almost every test. Each one finds the map type by name, creates it, attaches the MclHost, then places the party on a cell with a position and facing, reads that cell's special and runs post_move. The copies are spread across the shop, Tsugaria, Queen Anne troll, Gideon, dagger-trade and startup tests. Reading them means wading through boilerplate, and a change to how a test stands on a cell has to be made in every copy. I want that setup written once and shared, with no change to what any test checks.

Right now each test builds its map by hand. It calls Activator.CreateInstance on the single type from MapTypes() whose Name matches a string, casts the result to BaseMap and calls map.Set(host). That sequence appears in the Bastille shop test, the Tsugaria seventh-column test, the Queen Anne troll test, the Gideon one-time-cells theory, the dagger-trade theory and EveryMapsStartupRuns. Several of those tests then repeat a second block: set pos_x, pos_y and facing4, assign map.special from map.Special(x, y), and call host.Run(map, MclFunc.post_move).

The duplication causes real trouble in one place. In the Queen Anne troll test, the second post_move is only a bare host.Run. It relies on the position and special from the first step still being set, while the Gideon loop resets everything on each visit. The tests express the same idea in two different ways. If "step onto a cell" always means the full sequence, every repeat visit is explicit and the tests read alike.

I'll add two private static helpers in the test class. The first creates a map from its name and host and returns a BaseMap that is already Set. The second takes the map, the host, x, y and facing, and does the position, special and post_move steps together. I'm keeping them as two helpers instead of one, because the dagger-trade and startup tests need a map but do not run post_move. The startup test still sets map.mcl = map.Id itself and runs startup, since that part is specific to it. I'm also not moving any of this into a constructor or a shared fixture. The tests use different MclHost inputs, for example "YES", "NO" and the centaur talk lines, and xUnit builds a new class instance per test anyway, so a factory method taking the host stays the simplest option.

One edge case is the Queen Anne second visit. Calling the helper again re-reads map.Special(4, 7) and resets pos and facing before post_move. The old code left those fields as they were after the first run. If the first post_move changed pos_x, pos_y, facing4 or special, for example by moving the party or marking the cell, the second run could now behave differently. The test asserts that no "combat" entry is logged and that host.host1000[15] is 0. The battle state probably lives in host memory rather than in the map's special field, so this should still hold, but it is worth checking when running the suite. The Gideon loop body collapses into a single helper call with identical behaviour. The comment about area code 123 and encounter slot 18 moves onto the first helper call so it stays beside the coordinates.

Nothing outside this file needs to change. Maps() and MapTypes() stay as they are, and NewMap simply reuses the same Single lookup. If a name does not match, it still throws from inside the helper, so a typo still fails the test, now with a stack frame through NewMap.

This refactor adds no new assertions. What pins it down is that every existing test keeps passing, including the EveryMapsStartupRuns theory across all maps. The Queen Anne test deserves extra attention, because its second visit is now a full re-entry to the cell rather than a bare re-run.